The payroll report and staff attendance report pages in the HRM section open without their view models, so they show no data and do not work. Each should get its matching view model when opened, the same as the other HRM report pages.

The view model for a page is picked by a long chained ternary that compares pageType against each page type and creates the matching view model. The HRM entries cover StaffWorkflowReport and vmPayrollExpence, but there are no entries for vmPayrollReport or vmStaffAttendenceReport. Those pages fall through to whatever the end of the chain returns, probably null or a default, so they get no usable data context.

I will add two branches next to the payroll expense entry. One maps vmPayrollReport to PayrollReportVM and the other maps vmStaffAttendenceReport to StaffAttendenceReportVM. That keeps the existing pattern and avoids reworking the chain into a dictionary or registry. I still need to check that both view model classes exist under ZendeRix.VM.Hrm and have parameterless constructors. The spelling "Attendence" has to match the real type names exactly. A test should open each of the two pages and confirm its DataContext is the expected view model type.